The ToString override on the theme row class builds its output in a local named "__ThymeRow", a misspelling of "Theme". This naming cleanup covers several theme and popup classes. The local should be spelled correctly so the code reads clearly and can be found by search.

ToString starts with an empty string and appends the Name, Cost and Locked fields, each wrapped in braces with a trailing space. It then returns the result. The only problem is the local "__ThymeRow", which looks like a typo for the Theme row this class represents. Other classes in the same cleanup are getting the same treatment, with unclear locals given meaningful names. Here I only fix the spelling and keep the double-underscore style, so the method stays in line with the class's other generated members.

The local is declared and used only inside this method, so nothing outside it can depend on the name. Renaming it cannot change the returned text. A test should check that ToString still gives "{Name : …} {Cost : …} {Locked : …} " with the same separators and the trailing space. I could also rewrite the method with a StringBuilder or interpolation, but that would go beyond a rename, so I leave the logic as it is.